When an exploding barrel is destroyed, it plays its death sound but never pays out its scrap. This differs from other destructibles and leaves players without the reward. A blown-up barrel should award its scrap and still make its death sound at the moment of the blast.

ArExplodingBarrel overrides Die so it can run its own sequence. It sets isDead, plays the death animation, waits, attacks through _attacker at its position, plays the destroyed animation and then is removed. Because the override skips the base Die, OnDeath is never called. The code only calls soundManager.PlayOneShot(OnDeathSound) directly. Judging by the test expectations, OnDeath is probably where the scrap pools get paid out along with the sound, so the barrel keeps its scrapDeathPool.

Calling base.Die would bring back the base timing and animations, which I don't want. Instead I'll call OnDeath() in place of the direct PlayOneShot, right after the attack, so the sound and the scrap land with the blast. I still need to check that OnDeath plays OnDeathSound itself, so the sound isn't lost or doubled, and that it doesn't destroy the object before the destroyed animation and the removal from the room. A test should blow up a barrel through hazards and assert that scrapDeathPool plus scrapOnHitPool reach zero.